When a managed implementation of ICorProfilerThreadEnum throws, the exception handlers in the generated proxy for IProfilerThreadEnumProxy go through ExceptionAsDefaultMarshaller<HRESULT> to produce the returned HRESULT. That helper is not wanted here. Callers should get back the HRESULT that the thrown exception carries, with no extra marshaller dependency.

In both catch blocks, the proxy methods of IProfilerThreadEnumProxy currently set __retVal by calling ExceptionAsDefaultMarshaller<HRESULT>.ConvertToUnmanaged(__exception). The comment above the first one says exceptions map to the default failure HRESULT for their type. I want to drop that generic marshaller helper from this code and read Exception.HResult directly, casting it to HRESULT. Every exception carries an HResult, and typed exceptions carry their specific code, so this stays close to the intent of the comment without routing through the helper. I am probably not going to hand-craft a per-type mapping, because HResult already holds that information.

One edge case is an exception whose HResult is zero or another success code. Casting it would report success after a failure. That risk comes from whatever the thrown exception carries. Both catch sites must change together so the file stays consistent. Only the catch sites of these two methods are affected, and the comment can stay. A test should throw from the managed enum, for example InvalidCastException or a COMException with a custom code, and assert that the native caller receives exactly that exception's HResult.